When a ToDo record is opened from its tree node, applied for, and then the application is cancelled, the ToDo tree does not follow it back. The record stays under the "applied" root instead of returning under its original root. After the tree is rebuilt, the record should show again under the right root, so the tree matches the data.

BuildTree recreates every node from the list. It then reattaches the shown folder and the last folder to the new nodes, and FindSame does that matching. FindSame looks through every node in the rebuilt tree for one with the same Name and FOLDER_TYPE that is not the old node itself. When the old node no longer exists after the rebuild, as with a record whose application has moved it to another root, nothing matches and FindSame returns null. The "last folder" reference is then lost, so later refreshes from it do not reach the right place. That is probably why the record does not return under ROOT_TodoUnregisterd after the cancel.

My fix is a fallback. When no match is found and the old node is detached (its TreeView is null) but still has a Parent, I look up the same thing for its root via RootOf and FindSame again. The reference then lands on the matching root, which still exists. A node with no parent yields null, so the recursion stops. I also update the summary comment. The test should apply for R000004, cancel it, and then assert that the record is under ROOT_TodoUnregisterd and not under ROOT_TodoShisei.